Reading the AI modifier controls back into the lobby options fails when some slots of the AI modifier list have no data, namely the retired slots below Schizophrenic. The loop should skip those slots, leave their stored values untouched, and let the AI mods section apply normally.

When the read covers all controls, or when Type is LobbyReadControlsIntoOptionsType.AIMods, the code walks every index of options.AIMods. For each one it calls AIModifierData.Dictionary[i].GetShouldBeShown() and, if that returns true, sets the option from AIModifierToggleSet.GetHasSelectedItem. The retired slots below Schizophrenic have no data, so Dictionary[i] is null there. Calling GetShouldBeShown on null throws, and that probably aborts the whole read.

I'll add a null check ahead of the GetShouldBeShown call and treat a missing entry like a hidden modifier: its stored value stays as it is. That already matches the loop's rule for modifiers whose expansion is off, so I'll extend the comment to say so rather than add a separate path. A test should load options with values in the retired slots, read the AI mod controls back, and check that no exception is thrown, that the retired values are unchanged, and that the shown modifiers still take their toggle state.